When the battle settlement fails, no rank panel ever appears and the player is left on the battle screen with nothing to continue from. The rank panel should show up whether the settle succeeds or fails, exactly once per round, with the ranking on success and an empty list on failure.

Right now the rank panel is only created inside the success callback: it builds rankList from the reply, instantiates BattleRankPrefab, parents and resets it, initialises CmpRankBattle with the list, and only then calls AfterSettle. AfterSettle is documented as the single place where the first result for the round counts. It resets Id to 0 so later replies and retries are ignored, and it stops the m_Settle retry coroutine. Because the panel is only created inside the success callback, a failed settle that probably reaches AfterSettle with an empty list gets no panel at all. A late or duplicate success reply would also still create another panel even though AfterSettle then ignores it.

I'll move the panel creation to the end of AfterSettle, after the retry coroutine is stopped, and pass it the list AfterSettle receives. I'm not adding a separate failure-only path, because that would duplicate the instantiation. Every outcome then goes through the same first-result gate. I still need to confirm that the early return for a stale id comes before the new code, and that every failure path calls AfterSettle with an empty JsonData list rather than null. CmpRankBattle.Init also needs a look to see how it handles an empty list. A test should pin down three things: one panel appears on success, one empty panel appears on failure, and a second reply for the same round creates no extra panel.